Tapping Fluffy (the cheerleader) while the game is paused still makes her fire, which spends the player's stored flies and launches arrows from underneath the pause panel. A tap on Fluffy during pause should do nothing. The fly count should stay unchanged, and nothing should fire after resuming.

Today Fluffy's fire path looks only at GameManager's dayCount, at Spawn's currentPlayState (PLAYING, BOSS, FINAL_BOSS or PRACTICE_FLUFFY) and at her own isLoaded, isFiring and ableToFire flags. Pausing probably leaves the play state where it was. So a tap that reaches her through the pause panel passes every check, subtracts totalFliesToFire from her store and starts the shot. The fix I want is to also require that GameManager's State is not PAUSED before firing. The guard sits right where firing happens, so every input route is covered. The other option is blocking taps at the panel level, which would depend on how raycasts get through, and I'd still need to check that.

The test sets up day 4 with 20 flies and Fluffy's practice, food and life-addon prefs. It backs out, pauses, taps "Cheerleader", and asserts that gm.GetFlies() and the FlyOMeter text both still read 20. After resuming it asserts that no "arrow"-tagged objects exist, so a shot queued during pause can't fire late.